The test for GetNextUnhandledDeviation inserts deviations in ascending DeviationRef order, so it passes even if the query returns whatever row the database happens to yield first. The test should prove that the lowest unhandled deviation is chosen no matter what order the rows are stored in.

The test sets up three projects and four deviations. The deviation with DeviationRef 30 has Status 1, and the others have Status 0. It then asserts that GetNextUnhandledDeviation(0) returns 10. The rows are inserted 10, 20, 30, 40, which matches the expected order. A query without an explicit ORDER BY would probably return 10 anyway, so the test cannot tell correct ordering apart from insertion order. That makes the assertion weak.

I keep every row's values the same but insert them in reverse: 40, 30, 20, 10. The expected results stay valid, and the first row inserted is now the one with the highest ref. Later assertions in this test (such as skipping the deviation with Status 1) keep their meaning. If GetNextUnhandledDeviation or the query behind it does not sort explicitly, it probably needs a look so the reordered test holds. The test should pin down that the smallest qualifying DeviationRef wins, independent of physical row order.